The max acceleration stat bar in the car stats display shows the wrong size for a selected upgrade. Its preview is measured as if the upgrade stood alone, not stacked on the upgrades already installed. It should show the extra 0–100 change that the selected upgrade would add, so the preview matches what the player would actually get.

In MaxAccelerationCarStatsElement, c is the 0–100 figure at m_combinedUpgradeValue, the upgrades already applied. d is computed by calling CarModelUtils.GetZeroTo100 with m_selectedUpgradeValue alone. That gives an absolute 0–100 time for a car carrying only the selected upgrade. It does not give the extra amount the selection adds on top of c. GetZeroTo100 is probably not linear in the upgrade value, so the absolute figure can't be used as a segment length. I assume d is meant as the selected-upgrade segment, drawn after the combined segment, but I still need to confirm that in the code that uses d further down.

I'll compute d as the 0–100 value at m_combinedUpgradeValue plus m_selectedUpgradeValue, minus c. That gives the true extra change from the selection. d can be negative if the 0–100 time drops with more upgrades, so the code that uses d needs a check for sign handling. When no upgrade is selected, d should be zero. A test should check exactly that, and also that c plus d equals the value at the summed upgrade level.